Recording and playback in the meter program don't work. Saving the kept records and opening a record file both throw "not implemented", so ticking Record and opening the line, or pressing Open on the play bar, breaks. Recorded monitor replies should be appended to a record file for the current day in the program's folder. Opening a record file should load its records for playback and step through them correctly even if the last record was cut off. Cancelling the file choice should leave the current records and the window as they were.

Right now saverecdata and loadrec both throw NotImplementedException. Form1 already calls saverecdata from recdatasave once irecno passes 1048576. Form1's own loadrec calls frmdata.loadrec and then reads recarray.Count. The record layout is set by recadd on the form side: ten header bytes (seven time bytes, the start register as two bytes, and the data byte count), then that many data bytes. Both sides have to agree on this layout.

For saving, I write the first irecno bytes of birecdata to a file named by today's date in yyyyMMdd form with a .rec extension under gcurrentpath. I open it with FileMode.Append so that several flushes in one day add to the same file. Then I reset irecno. I do nothing when irecno is zero, so an empty file never gets created. Loading uses an OpenFileDialog that starts in gcurrentpath. I read the whole file and walk it ten-plus-count bytes at a time. I stop when either the header or its data would run past the end, so a truncated tail is dropped instead of throwing. I build a fresh recArray and hook up dssys. Because it is a new object, the form can detect a cancel by reference comparison: on cancel, recarray is left untouched.

The data object's constructor also has to allocate birecdata with some slack past 1 MiB, since one record can overshoot the threshold before the flush. Tests should pin down a few things: records written while the line is open land in the dated file, a hand-built file plays back in order, a file with a truncated last record loads the complete ones, and cancelling keeps the earlier records.